The Close and Cancel buttons on the notifications popup in the shell window do nothing, so users cannot dismiss it that way. Clicking either one should close the popup in the window it was opened from, leaving other open shell windows untouched.

The notifications view model has OnCloseCommand and OnCancelCommand, but both bodies are empty. The popup's visibility is controlled by ShowNotificationView on the shell window's view model. Only one notifications view model exists for the whole app, so it has no reference to the shell that is showing it. I don't want to pass a shell reference into it. Instead I'll follow the existing pattern: the shell already subscribes to events such as ShowActivitiesEvent and Show3DPicFullscreenEvent on the UI thread and filters them by Context.

So the view model will publish a ShowNotificationsEvent. Its Context is the ViewModel of _appModel.ActiveWindow cast to IShellView, and its Payload is false. Cancel just calls close. The shell subscribes on the UI thread with OnShowNotificationsEvent and sets ShowNotificationView only when Context matches itself and Payload isn't null. Edge case: if the active window isn't an IShellView, the cast yields null and dereferencing it would throw. That case probably needs a look. A test should check that only the matching shell closes its popup.